The network side of the watcher has several behaviours that nothing checks end to end. These are the join grace period, trust for the host and a recently changed host, waiting before flagging a self-warp during a run, the limits and cooldowns on shield warnings, and how RPCs the mod cannot identify are treated. Any one of them could regress without notice, either by blocking honest players or by going quiet on real cheats. I want host-run tests that pin each behaviour down through its visible output and lobby log lines.

The existing host-run tests cover the basic flows, such as an unknown RPC not reaching Photon and a crouch state being applied. The rules that decide whether something is judged at all have no end-to-end coverage. These include grace windows, host trust, group-warp exemptions, warning cooldowns and the gate for unidentified RPCs. A new rule-level suite exercises thresholds and exemptions directly through NetRules and RpcFacts. That suite cannot reach behaviour that depends on timing and on state held across many RPCs, so that part needs whole scenarios run through HostRun and LobbyLog. Each scenario name I use probably needs a matching script in the harness, and I still need to check that.

For the join grace, the scenario has Carl passed out and Me dead. The pass-out RPC arrives inside the grace window. It has to be applied and leave no trace: no BLOCKED and no RPCA_PassOut anywhere in the log. Blocking is switched off in that scenario, but Bob's kill of Me must still leave the exact EVIDENCE line ending "Puppeteer confirmed | made Me die". That single assertion proves that disabling blocking does not disable detection. For host trust, RPC_SyncTime values 100 and 200 come from the host and from the recent host, so both must be applied. The value 300 must not appear. Carl (actor 4) must get a BLOCKED line, and no line may read "BLOCKED RPC_SyncTime | Host". That covers both halves: a trusted sender passes and an untrusted one does not.

The self-warp case needs care because there are two opposite outcomes. Bob's lone 60 m jump is applied, and the log shows only the NOTE about waiting for a second sighting. It is not blocked. Carl and Dana warp at the same moment, so each gets the SKIP line for group teleports. I also assert the absence of the "5 m with no warp item" wording. That guards against the stricter self-warp path firing here by mistake.

The shield warnings are written to the run's output, not the lobby log. Splitting the output at "-- 5 s later" lets me check timing. Before that marker only Bob's invalid view id warning shows up, and the missing RPC method name warning has not yet appeared. After the marker it does appear, which fits a cooldown on warnings rather than a lost message, though I should confirm that reading. Carl must never trip the high-rate warning, and Dana must trip it exactly once, so I count regex matches rather than testing for presence. No warning may name Me, the local player. Photon's own "Received RPC ... viewID -5" message must still come through, so the shield warns without swallowing the game's own logging.

For unidentified RPCs, the Photon "no (non-static) method" errors for views 2001 and 1001 show that these calls reached Photon's dispatch. That is what I mean by passing until the mod's maps exist. The BLOCKED-UNIDENTIFIED entry for Bob must occur exactly once even if he repeats the call, while Carl gets his own entry. That pins the once-per-sender rule.